The DdrLoader repositories under InterLayer.DdrLoader.Repositories (StructureObjects, Profile and others) refer to root-level InterLayer namespaces and types by partial names, such as InterLayer.DBParameters..., InterLayer.Common..., InterLayer.AreaGroups... and InterLayer.DdrLoader.... Inside these nested namespaces, a name that starts with "InterLayer" can bind to something other than the root namespace. That makes these files fragile, or stops them compiling. Every such reference should point clearly at the top-level InterLayer namespace, wherever the file sits. What the repositories load and return must not change.

This repository lives in namespace InterLayer.DdrLoader.Repositories.StructureObjects and places its using directives inside the namespace block. It pulls in InterLayer.BaseClasses.Formulas, InterLayer.DdrLoader.Interfaces, InterLayer.DBParameters.DataSets.StructureParameters and others. Its loops, and the ConvertToModel parameter, spell the catalogue type out in full as InterLayer.DBParameters.DataSets.StructureParameters.StructureParameter. LoadList, GetModel and GetListFromIds each walk InterLayer.IntLayer.StructureParameters. They then filter by id where that applies and build a StructureParameterInfo for each match.

The trouble is how C# resolves names here. Because the usings sit inside a nested namespace, the leading identifier "InterLayer" is looked up from the innermost enclosing namespace outward. It is no longer looked up from the global root. If anything along the InterLayer.DdrLoader... chain has a member called InterLayer, that member wins over the root namespace. Such a member could be a namespace segment or a type, and it could come from another file or assembly. The dotted paths then fail to resolve or bind to the wrong place. The sibling repositories have the same shape: the structure parameter value repository, the structure object repository (including its InterLayer.AreaGroups.AreaGroup loop) and the profile parameter value repository. So this is a pattern across the loader, not a one-off.

I'll anchor every such reference at the root with the global:: alias. That applies to each using directive and to each fully qualified type name in parameters, loops and generic arguments. I considered two alternatives. Moving the usings outside the namespace fixes the using directives but not the inline fully qualified names. Type aliases would add new names to every file for no real gain. Renaming whatever causes the collision reaches outside the loader and may not be under our control. Prefixing with global:: is explicit and local, and it doesn't change which types are meant. Ion.Sdk.Ddr references don't start with InterLayer, so I'll leave them alone.

One edge case needs a look. The member access InterLayer.IntLayer.StructureParameters stays as it is. It probably still resolves, since the files that already write plain IntLayer.StructureParameters rely on it being reachable. Still, I should confirm that its leading InterLayer binds to the root and not to the same shadowing symbol. If it doesn't, it needs the same prefix. I also need to sweep the other repositories in the loader, under Profile and elsewhere, for any remaining unanchored InterLayer.-prefixed names. Missing even one leaves the build broken.

Runtime behaviour should not change at all. The filtering by id and ids.Contains, the conversion, and the returned lists all stay the same. The main check is that the DdrLoader project compiles cleanly. Beyond that, a test should pin down that LoadList, GetModel and GetListFromIds still return the same StructureParameterInfo items, with the same ids, for a known catalogue. The value and profile repositories should get the same check, so a type-resolution slip would show up as a failure.